The template view's tag browser checks its tags immediately after it is created. Today the tags arrive later, through a callback on the UI thread, so that first check finds nothing. The tags are local and quick to read, so they should be available the moment GetTags returns.

Right now GetTags hands the PublisherBridge.GetAllTemplateTags(true) call to ExecuteOnBackgroundSTA. The result only reaches view.GetTagsCallback later, on the UI thread. The browser inspects the tags straight after it is made, so it probably reads an empty state before the callback has run. The other look-ups in this class can stay on the background path. Tags are local, so a synchronous read costs little. I read them inline and call view.GetTagsCallback directly, on the caller's thread. I keep the existing contract that a thrown exception gives the view null. I considered leaving it async and having the browser wait or poll, but that spreads the fix into the view for no gain.

The callback now runs on whatever thread calls GetTags, so I need to check that callers invoke it from the UI thread. I also update the class summary to note that tags are the exception. A test should pin two things: the callback has fired by the time GetTags returns, and it receives null when the bridge throws.